Several helpers in the client service library store a server call's result in a local variable and then return that variable on the next line. This adds noise without value. The same behaviour is wanted, with each helper returning the call's result directly so it reads more cleanly.

In this file, Balance and QueryGet each call PreprocessQuery and then call the server, passing sessionId and ConvertDateRanges(query). Each assigns the result to a local (balance or result) and returns it on the next line. The local is never inspected, logged or changed, so it only adds a line and a name. I want each helper to return the server call directly. Evaluation order stays the same: PreprocessQuery still runs first, ConvertDateRanges is still evaluated as the argument, and the return types, double and QueryResult, do not change.

The same pattern appears in the logon path and in the cache manager's SQL builders, which return ToSQL(create). I am treating those in the same pass so the style is consistent. Because behaviour is identical, this needs no new test. The existing tests around Balance, QueryGet and the SQL builders should still pass unchanged, and the code should still compile.